The D11 wrappers for occlusion queries, meshes, fonts and lines call a separate per-type native destructor, such as CMesh_Destructor, CFont_Destructor, CLine_Destructor and COcclusionQuery_Destructor. Lines are built through a numbered constructor entry point, CLine_Constructor1. In addition, the OcclusionQuery constructor does not hand its native pointer to the DxWrapper base class. The teardown and construction paths should all go through the shared interop entry points the rest of the project is moving to, and the base class should know about the native object from the start.

Right now each wrapper's dispose path names its own native destructor. OcclusionQuery's DisposeFinalize calls COcclusionQuery_Destructor before delete(ptNative, 16UL). The mesh path calls CMesh_Destructor before an 80-byte delete. Both font dispose variants call CFont_Destructor before delete(ptNative, 16UL). Both line variants call CLine_Destructor before delete(ptNative, 8UL). Line creation calls CLine_Constructor1(ptLine, ptDevice). The OcclusionQuery constructor passes only the device to the DxWrapper base, so the base class never sees ptNative. The base signature seems to be gaining a native-pointer parameter as part of the wider DxWrapper reshuffle, since other files are moving to qualified names like DxWrapper.Direct3D.ResourceType and DxWrapper.Surface.

I plan to route all destruction through a single overloaded Destruct taking the typed native pointer, and line initialisation through InitLine. The sizes passed to delete must not change, since they have to match the native allocation: 16 for the query, 80 for the mesh, 16 for the font, 8 for the line. The font and line variants that first check *(long*)ptNative == 0L must keep that guard and still null m_ptNative and return true. I am swapping only the call, not the surrounding logic. I also need to confirm that Destruct overloads exist for CNativeFont, CNativeLine, CNativeMesh and the occlusion query type, because overload resolution depends on the static pointer type. That matters because the mesh path casts m_ptNative to CNativeMesh* first.

A test should create and dispose each wrapper once and twice, and check that the second dispose does nothing. It should also check that line creation with a non-null ptLine still produces a usable native object, and that the base class of OcclusionQuery reports the same native pointer.